On the system tab, selecting a device opens its page. When the store changes underneath, for example when a connected device's name is written back, the tab refills and the selection is lost. The row is no longer selected, the targets are empty, and the page closes while the user is working on it. After a refill, the rows that were selected should be selected again, the selection status should show the same count, and the page should stay open. A test should hold this in place, and the tests should work with the view on the program's one GUI thread, the way the program does.

Today the view's refill runs on the UI thread. It calls SCTreeView.Fill on the tree list from the root system config and then Filter. Fill builds new nodes, so whatever was in SelectedNodes points at rows that no longer exist. The selection ends up empty, the selection-changed handling clears the targets, and the page for the selected device closes. Any write to the store triggers this, including one the user did not make, such as a device name written back.

In the refill, I will capture the selection before Fill. I can't keep the node objects, because Fill replaces them, so I need a key that stays the same across refills. A device is best keyed by its URL ID rather than its element ID, because that is what identifies it to the device manager. Other elements are keyed by their ID. Rows without an element, the plain folders, fall back to the node's name. I prefix the key with the element's type name so that a group and a device can never collide. After Fill, I walk the device and group rows and add back every row whose key was selected.

While I do that I set LockSelectedIndexChangedEvent, so each re-add doesn't fire its own selection change and briefly show an empty or partial target set. After unlocking and running Filter, I send a single SendSelectionChangedEvent so the targets and the status are rebuilt once from the restored selection. If a selected row disappears in the refill, it simply isn't found and drops out, and the one event reports the smaller selection. I'm not fully sure how a filtered-out selected row behaves; Filter runs after the reselect, as it does today.

The tests need rework as well. View() used to set a WindowsFormsSynchronizationContext on the test thread and build the view there. Now it builds the view through OnGui, so the tree belongs to the program's GUI thread, where refills run. Every test that touches the tree or a form from the test thread therefore has to go through OnGui. That covers adding to SelectedNodes, setting ActiveView, invoking the select-all LinkLabel's OnClick, clearing the selection and setting the filter ComboBox text, clicking the database viewer menu item, and calling ReplaceRootServerAndConnect, which can show message boxes. In the database viewer tests I do the showing, searching and hiding inside OnGui and copy the text and selection offsets into locals. The asserts then run on the test thread afterwards, and a failing assert can't leave the viewer open.

The new test selects Hall B on the GUI thread and waits until status index 3 reads "1 device(s) selected". It then sets a fourth device, Desk D at port 2314, through config.SetValue, which forces a refill, and waits until the tree shows four device rows. An empty OnGui call lets anything still queued on the GUI thread finish, probably including the selection event. The test then pins three things. SelectedNodes holds exactly Hall B. Targets.Devices is exactly the device-manager device for rcpp://127.0.0.1:2312. The status still says "1 device(s) selected".

The pool test in the other test file gets the same OnGui treatment for its menu click. I should check the rest of the suite for other direct tree access from the test thread.